A building's data object records what a building costs and requires, but not what it provides at its current level. Callers need to read a building's benefit for a given property, such as a stat bonus. A property the building does not affect should read as zero rather than fail.

BuildingVO already holds cost as a keyed collection and has a lookup that uses TryGetValue and falls back to 0 when a resource type is missing. There is nothing equivalent for the building's output. Any code that wants to know what a level grants has nowhere to put that data and no way to ask for it. I'll mirror the cost pattern. I'll add an initialized dictionary keyed by PropertyConstants, with float values because effects can be fractional or percentages. I'll also add a GetEffect accessor that returns 0 for absent keys, so callers never have to check membership first.

Initializing the dictionary inline means a freshly built VO's effects is never null. Whatever populates BuildingVO from config still needs a look so that it actually fills the effects. A test should check that a stored property comes back exactly, and that an unset property and an empty dictionary both give 0.